When a notification link is opened on the landing page while the device is offline, the no-internet alert should appear once, the app should stay on the landing page, and the link should not be retried. It needs a test that pins this down.

Today, when TryNavigateForwardToDeepLinkAsync returns null, which means an error such as continuing as guest while offline, the deep-link handler skips the back navigation. It still asks AppStateManager.CurrentTopPage.BasePageModel to process the target again. On the landing page nothing has moved, so the top page is the same page model. It tries again and probably raises the no-internet alert again. I want a null result to stop processing outright. I also want to return when the top page model is still this one, because asking the same page again cannot make progress.

Separately, the UserDeauthenticatingAsync subscription made in the constructor is never removed, so the manager keeps popped page models alive. I'll unsubscribe it in HandlePageWasPopped, next to the PageWasPopped removal, which already runs only once.

The test should serve the market, start on LandingPageModel, report NetworkAccess.None, and simulate a brand deep link. Then it asserts exactly one alert and that LandingPageModel is still current.